The camera bounding code in CameraMover is hard to read and partly wrong on paper. The comment claims the street axis has a slope of sqrt(3), i.e. 60 degrees. The vector it describes actually runs at 30 degrees. The isometric ratio is a bare 1.7320508f literal repeated in several places. The two clamp distances are called moveUp and moveDown, which does not say what they measure. I want this tidied: a correct comment, one shared source for the ratio, and meaningful names. Camera movement and clamping must behave exactly as they do now.

Right now _streetDirection is (1.7320508, 1) and _perpendicularDirection is (-1.7320508, 1). The comment above them says the slope is sqrt(3) at 60 degrees. A run of sqrt(3) over a rise of 1 is a slope of 1/sqrt(3), so 30 degrees, and the comment has it inverted. The clamp method divides transform.position.x by the same literal to get two values, moveUp and moveDown. It then translates the camera back along one of the two directions when a value passes _isometricYClampUp, _isometricYClampDown, _isometricXExtra, or the far end based on StreetManager.TotalBuildingWidth plus _isometricXExtra plus 2.

Working out what those two values mean gives the better names. y + x/sqrt(3) changes by 2 per unit step along the street vector and does not change along the perpendicular, so it measures position along the street. y − x/sqrt(3) is the reverse: it is flat along the street and measures position across it. I rename them alongStreet and acrossStreet, and I fix the comment to 1/sqrt(3) and 30 degrees. I keep the remaining logic as it is, including the "halved because the direction vector has length 2" step.

I replace the four literals with GameParameters.XY_RATIO, so the direction vectors and the divisions cannot drift apart. Before relying on it, I need to confirm that XY_RATIO is sqrt(3) (about 1.7320508). The length-2 argument and the exact snap back onto the limit both depend on that value. If it were anything else, the halving would overshoot or undershoot. I thought about computing the ratio with Mathf.Sqrt(3) inline, the way the street-building code does. A named shared constant is clearer, and readonly field initializers can use it directly. The street-building code still uses Mathf.Sqrt(3), and it probably deserves a look later so both agree. The same cleanup pass also renames misleading locals in the movement code of other classes, without changing behaviour.

A test should place the camera past each of the four bounds and check that one clamp call leaves it exactly on that bound, within float tolerance. It should also check that a position already inside the parallelogram stays where it is, and that the results match the old literal-based behaviour.